The download tests never check how a package menu drawn by a list template looks when one package is on the machine and another still has to be downloaded. A list-template menu could offer a download button on every entry, or on none, and no test would notice. I want a test that starts the sample app with its package level drawn by the simple list template. It should check that the download button is hidden and inert for the package already on the machine, and visible and clickable for the package that needs downloading. This keeps that menu behaviour from regressing unnoticed.

The download tests start the sample book through StartApp. That helper copies the content, points Master.xml at the loopback server, adds the download timeouts, marks PKG2 as a download package in BuildInfo.txt, and serves Master.xml, PKG2.xml and the bundles. The existing tests cover the download events and how the remote master is kept. Nothing looks at the menu icons themselves. In the test scene, the download button that Start.MenuDownloadButton builds is now hidden by default: alpha 0, not interactable, no raycasts. A template has to show it for a package that needs downloading. That default is what makes a real check possible. If the button starts visible, asserting visibility says nothing about the template.

To get the menu drawn by a list template, I make StartApp rewrite DEMO.xml in StreamingAssets/Bundles. It inserts a Package entry with menuTemplate="SimpleListMenuTemplate" just before the closing AppHierarchy tag. This follows how PageTurnTests names the list template in its package XML. I put it in StartApp rather than in the one test so all download tests run against the same app, and I update the helper's summary to say so. The other download tests should probably not care which template draws the menu, but that is worth checking once they run.

The test opens the "DEMO" location. It steps up to 10 times until exactly two SimpleListNodeIcon objects exist, one per package. I tell them apart without relying on their order. The icon for the package on the machine has a representedMenuNode. The icon for the download package is the one whose downloadComponent.packagePrefix equals Pkg. I compare alpha, interactable and blocksRaycasts together as a tuple for each: (0, false, false) for the package on the machine and (1, true, true) for the one to download. A mismatch then shows all three values at once.

There are edge cases. If the icons need more steps to appear, the wait fails clearly instead of finding nothing. If representedMenuNode were set on both icons, Array.Find would pick the first one, so the assertion on the download icon relies on the prefix match, not the node. The test pins down three things: the template shows the button only for the package that needs downloading, it leaves the hidden default alone for the installed package, and both the visual state and the interaction flags agree.